In the OK button handler, the list of link rows the user has ticked is held in a variable named `linkElement`. The name reads as a single element, not a filtered collection, which makes the loop confusing to follow. It should be renamed to say what it holds, with no change in behaviour.

`OKBtnCommandAction` filters `LinkElementDataList` to the entries whose `Checked` is true and stores the result in `linkElement`. If that list is empty, it calls `LblVisibility()`. Otherwise it closes `_mainWindow` and loops over the entries, parsing each `elementId` string with `int.Parse`. The singular name hides that this is a list, and beside `dataObj` inside the loop it is easy to mix up which one is the collection. I'll rename it to `checkedLinks`, which says both that it is plural and how it was filtered. The same kind of misleading local name shows up elsewhere, such as a `SheetElementData` held in `linearElementData`, so this fits a broader tidy-up.

This is a local-variable rename only. The filter, the empty check, the window close and the parse loop all stay exactly the same. Every use of the old name in the method has to move together, including the `Count` check and the `foreach`. No test needs to change, since behaviour is the same, but the code should still compile and the OK button should still work the same way when nothing is ticked and when something is.